The process-data variable indices 40 and 41 are written as bare numbers where the V_ProcessDataIn_ and V_ProcessDataOut_ variables are built. The same magic numbers appear in other DD-management and device code. They should be defined once and named, so the meaning is clear and the places cannot drift apart.

Right now the loop over processData builds V_ProcessDataIn_[i] with index 40 and V_ProcessDataOut_[i] with index 41 through CreateVariable, and both numbers are literals. Another builder in the same namespace hardcodes the same 40 and 41, and carries a comment to explain them. Detailed device status (37), offset time (48) and the placeholder vendor/device IDs are also written as raw values elsewhere. Nothing is wrong at runtime. The risk is that one site gets edited and the others do not.

I am replacing the literals with named members on the shared Constants class, one for process-data input and one for process-data output. I am making the same edit in the sibling files at the same time, so every site reads from one definition. The numeric values have to stay exactly 40 and 41, and the other named constants have to keep their current values. Existing tests that build process-data variables should still see index 40 for inputs and 41 for outputs. A small test that checks the constant values would catch a later edit that changes them by accident.